The Oracle AST node for an INSERT INTO body has some gaps. The copy-with method builds the INTO keyword from an older keyword reference, while the neighbouring Ora nodes are moving to the ANSI keyword set (`AnsiSql.AST.Keyword`). The node can also only be constructed through its protected overloads. Internal callers need a non-validating way to build it, with and without location info, the same as the other Ora compounds now offer.

When `into` is true, the copy-with method on OraInsertIntoBody currently rebuilds the INTO keyword as `(SqlKeyword)Keyword.INTO`. The sibling nodes are moving to the ANSI keyword set under the `AnsiSql.AST` names: OraIndexOrgOverflowClause uses `Keyword.Including` and OraRollbackSegmentItem uses `Keyword.Default`, and OraEmit switches to `AnsiKeyword.Within` and `Punctuator.Lpar`/`Rpar`. An unqualified `Keyword` here may resolve against the Ora keyword set instead. So I write it fully qualified as `AnsiSql.AST.Keyword.Into`, keeping the explicit cast to `Option<SqlKeyword>` so the ternary with `Option.Empty` still type-checks. The other branches stay as they are: null `into` keeps `Into`, false empties it, and the other nullable arguments either keep or replace their members.

On construction, the only entry points are the protected overloads. The int-filler overload skips validation, and probably a located one exists that takes `ref LocationInfo` first. Following the other nodes, I add two internal constructors. One forwards to the filler overload with 0. The other forwards to the located overload, moving `locationInfo` to the front. Those siblings wrap one argument in `MemberValidation(...)`. This node has no required keyword besides the insertion target, so I plan to forward the arguments unchanged. I'll still check whether it has a MemberValidation I should call.

Tests should pin the copy-with behaviour. Passing true should yield an INTO keyword of the ANSI kind. Passing false should give an empty Into, and passing null should keep the original. I'd also check that a copy made through the internal constructors keeps each member.